The stage battle tests do not start a battle the way a player does. They write a stage-begin reply by hand and push it into the message dispatch, and they use stage 2 only to avoid stage 1's story. They never check login, hiring a second ship, the adventure map or the story. I want the same rules tested (pickups from sunk enemies, winning on kills with the streak score, losing when time runs out) in stage 1, reached from program start by clicking through the real UI. Then a broken menu or story screen fails these tests.

Right now `StartStage` sets `BattleMgr`'s mode and `StageId = 2` directly. It builds a two-unit `BattleArray` (captain plus sailor, tid 1) and serializes a `Server` reply with `stage_begin`. It hands that reply to `MsgMgr.RecvMsg` as `SC_STAGEBEGIN`, then steps up to 900 frames until `mTempMW` shows `CMD_C2G_BATTLE_BEGIN`. That tests everything after the message arrives and nothing before it. Picking stage 2 to avoid the story confirms the story path is never covered. The host comes from `Started.Host`, which probably also needs a look.

I want the battle begun only through clicks, from the program's start-up host, which gives me the login node path and helpers to wait for a path to be shown and for the game to settle. A small `Click` helper waits for the path to be visible, asserts it (so a failure names the missing path), then clicks. The first run types a user id, logs in, and opens the fleet. There it hires explorer 2 and waits until `ShipModel` holds a tid 2 ship with status 3, then backs out. It then goes through the adventure map, stage land, stage item 00, the ally button and CrewMember02, and presses play. Every run then skips the story and waits up to 1800 frames for a started, unended, unpaused battle. Only then is `BattleOverNotify` hooked.

Logging in and hiring belong to the program's state, not to one test. I can't redo them for each test, and resetting the app in between isn't something these tests control. So I keep a static `sPlayed` flag and order the class by name with a test-case orderer. The A, B and C prefixes fix the order. After the first run, the next stage starts from the victory result screen's "again" button. That means every test except the last must end in a win. The pickup test now also sinks the second monster and asserts `mOver` is true. The won-stage test stays second. The clock test, which loses, goes last.

The captain-loss test can't stay. It ends in a loss through the continue/give-up dialog, so no victory screen follows for the next test, and it can't be last alongside the clock test. I drop it, along with `Sent` and `PathOf`, which only it and the old start used. The stage id in the expected `STAGE_END` becomes 1. I'm counting on stage 1 having the same rows as stage 2: two monsters, 50 points for the first kill, 150 total, three stars, and a 180-second limit. The old comment suggests this, but I should confirm it in the data. The clock test now waits with the same wait helper, given 10 frames, instead of a hand-rolled loop.

Edge cases: the ShipModel wait guards against clicking Back before the hire reply lands. Waiting for "not paused" matters because the story and camera intro may pause the battle after `IsBattleStarted` is set. The orderer named "ByName" has to exist in the "BattleTests" assembly, so that orderer and the start-up host's helpers are the other pieces that must land with this.

The tests should pin down these points. Sinking an enemy adds two pickups. A sail-away adds none. The kill streak doubles the second score to a 150 total, with three stars and an all-enemies-dead reason, for stage id 1. A timer pushed to 0.05 s before the limit ends in a failure with the timer-complete reason. Any missing UI path fails at the click that needs it.